The GardeRen middleware's API paths are written as string literals scattered across the import strategies and the HTTP client. The payroll create-and-submit path is one of them. These paths should live in one shared place so they can be reviewed and changed consistently and don't silently drift apart.

Right now PayrollImportStrategy returns the literal "/api/v1/salary/payment-registry/create-submit" from its instance Endpoint property. The sibling strategies do the same with their own literals: payroll payment, ruble payment, payment registry, SPD, SPD correction, SVO, RSTS, and the outgoing bank letter call. The HTTP client also hard-codes "/api/v1/files" to decide whether to skip reading a GET download body as text. Changing a route means hunting through files, and a typo in one copy goes unnoticed. I'll move every path into a single constants class under the middleware's Consts namespace and have each strategy reference it. The property shapes stay as they are: payroll keeps its instance property, and the payment strategies keep their static ones. That keeps this a pure relocation with no behavioural change.

Each file needs the new using directive. The constants must hold exactly the strings they replace. The files constant matters most, because the client matches it with Contains against AbsolutePath. A test should assert that each strategy's Endpoint still equals the previous literal.